The hours-and-costs detail screen's info text editor refers to a dictionary type member that no longer exists under that name, so the project does not build. Point the editor at the hours-and-costs text dictionary again so entries there keep using the right phrase suggestions.

In this template factory for the info editor, the MultilineTextEditor has its DictionaryTypeProperty set to DictionaryType.HoursAndCost. The enum member is now HoursAndCosts, so this line stops compiling. It is part of a wider renaming pass. Elsewhere in the same screen, the info field used DictionaryType.Voucher, which looks like a copy-paste slip, and it should use HoursAndCosts too. The sorting field ids and the checklist item types get the same cleanup.

I only change the member name here. The binding setup stays as it is: IsEnabledGeneral, IsInfoTextInvalid and DictionarySupport are unchanged. I won't add an alias to the enum, because keeping the old name would just prolong the split between the two spellings. I still need to check that no other template or view model refers to HoursAndCost as a dictionary type. A useful test would check that this editor resolves to the hours-and-costs dictionary.